When a BuZi collection runs, the template's "项 amount" area keeps whatever value it already held. That value then gets copied onto every generated page, so stale counts from an earlier run show up. The 项 amount area should start blank on each page, the same way the other collection areas already do.

In CollectHandlers, before any pages are copied, the code walks a fixed list of area variables. For each one it resolves the area's cell positions and clears them, so each copied page starts empty. The list covers the check result, jian amount, xiang, zi and xh areas plus the two pass-rate areas "合格率[]" and "合格率不带百分号[]". AREAVAR_XIANG_AMOUNT is missing from it, which is why that area carries its old value into every sheet.

The simplest fix is to add AREAVAR_XIANG_AMOUNT to the areaVars array, next to AREAVAR_JIAN_AMOUNT. I don't want a separate clearing step, because the existing loop already handles resolving positions for each area. A template that doesn't define the area should probably behave like the other optional entries, but I'll confirm GetAreaVarArea handles that case.

For the test, I'll define the xiang amount area on a template, put a value such as "7" in one of its cells, and run BuZiCollectCommand so that it produces two sheets. Then I'll assert that the cell is empty on both sheet 0 and sheet 1.